Running the bar's tests changes the Slideshow component's saved preferences in the real preferences folder, and nothing puts them back afterwards. Only the bar's main preferences file is restored today. Whoever runs the tests should find both the main and the Slideshow preferences exactly as they were before.

Today the static setup in Bar handles only PrefsFile. If that file exists, the setup copies it to a ".saved" sibling and registers a DomainUnload handler that copies it back and deletes the sibling. The Slideshow component keeps its own file, ComponentPrefs/Slideshow.xml under PrefsSerializer.PrefsFolder. Tests that start the Slideshow probably rewrite that file, and nothing restores it, so a test run leaves the user's Slideshow settings changed.

I plan to loop over both paths. For each file that exists, I read its text into memory and have the unload handler write that text back. Keeping the contents in a captured string avoids a ".saved" file that could be left in the user's folder if the handler never runs, and it means no second file to clean up. I declare the loop variable inside the foreach, so each closure captures its own file. A file that doesn't exist at startup is not tracked, so one the tests create stays behind, same as before. A test should check that after setup and unload, both files hold their original bytes.